The end-to-end test NewUserPlaysQuickSimulatedT20AndQuits is skipped because of an open issue: a NullReferenceException in GameStateDeliver.DoFielding stops the quick-simulated T20 before the end screen. That crash should no longer block the run. The test should run again and play the match through to the end screen and quit, so the full new-user path has coverage again.

The test carries a Skip reason saying the path reaches the quick-simulated T20 and the simulation advances, but the DoFielding crash late in the match stops it before the end screen. With that crash out of the way, I want to drop the Skip and let the test guard the whole flow. Once the match can finish, the driving loop has to get past whatever screens come after it. Right now each pass clicks CONTINUE, MENU or RETURN and otherwise sends Return, then sleeps 3000 ms. A post-match screen that moves on through a "Next" button probably won't respond to Return, so the loop would spin until it times out.

I'll try "Next" first and leave the other labels and the Return fallback as they are, so screens that already work behave the same. After that, Until waits up to 60 for finished while clicking QUIT. As a test it has to show that a run under xvfb with DISPLAY set reaches the end and finishes. If some screen still fails to advance, the timeout should make that obvious.